The action coroutines in the pet's ActionCoroutines component are harder to read than they should be. Every coroutine signature spells out the fully qualified System.Collections.IEnumerator. Start calls GetComponent through a redundant "this.". Several coroutines end in a yield break that does nothing. Meanwhile the file imports System.Collections.Generic, which it probably doesn't use. I'd like the file tidied so it reads like ordinary Unity code, with no change at all to behaviour: same timings, same state transitions, same coin rewards and counters. That keeps future edits to these actions easier to review.

The component caches a PetManager and an IndicatorManager in Start, then exposes coroutines for eating, activities, healing, cleaning, bathing and negative answers, plus a private CoinAnimation. Every one of them is declared as System.Collections.IEnumerator with the full namespace. The only import at the top besides UnityEngine is System.Collections.Generic, which probably isn't needed here. EatingCoroutine, ActivitiesCoroutine, HealingCoroutine, CleaningCoroutine, BathingCoroutine and NegativeAnswerCoroutine each end with a bare yield break after their final statement, and Start uses "this." on both GetComponent calls.

None of this is a bug. It is noise. The cleanest fix is to replace the Generic import with System.Collections and write IEnumerator plainly. I could have kept both imports, but unless something else in the file needs Generic, swapping it avoids an unused using. Before settling on that I still need to check the rest of the file for List or Dictionary. If any of those turn up, I keep the Generic import alongside the new one.

Removing the trailing yield break is safe only if each method remains an iterator. That holds if the body still contains some other yield statement. From the waits these methods clearly perform (the eating comment talks about "after the wait"), each one yields a WaitForSeconds or similar earlier on. I still need to confirm this for every method, especially NegativeAnswerCoroutine and ActivitiesCoroutine. A method with no remaining yield would no longer compile as returning IEnumerator. A yield break as the very last statement has the same effect as simply reaching the end of the method, so the enumerator finishes at exactly the same point.

Dropping "this." on GetComponent is purely stylistic and resolves to the same member. The ordering of the last statements matters for behaviour, and none of those move. In EatingCoroutine, CloseButton still runs before poopOnScreenTimeCounter gets its increment of 100, so the counter still moves once per finished meal. ActivitiesCoroutine still returns the pet to idle last. Healing, cleaning and bathing still start CoinAnimation and add 10 coins. NegativeAnswerCoroutine still subtracts 2 energy, sets idle and clears the bar containers. The NegativeAnswerCoroutine default parameter stays as it is, and the callers' StartCoroutine usage needs no change because the return type is identical.

There is no new logic to test, so verification is mostly that the project compiles, plus a regression check. A play-mode test running each coroutine to completion should pin down the final pet state. It should also cover the coin total increasing by 10 for healing, cleaning and bathing, and poopOnScreenTimeCounter rising by exactly 100 per completed EatingCoroutine. That confirms the iterator endings behave as before.